When one site keeps more than one search index, for example a separate index under a subfolder or a legacy folder next to the main one, the indexes share one cached dataset. A search or reindex in one folder can then pick up another folder's data. Each index file should get its own cache entry. Also, a reindex page with PDF and text-file indexing turned off should leave those documents out of the index it writes.

Right now `CacheKey` returns `DataSetKey` joined with `InstallationDirectory()`. Every index under the same installation, whether the root, `legacy`, or a folder passed to the reindex page, therefore reads and writes the same cache slot. With per-domain indexing the doc comment says the server name gets added, but that still doesn't split by folder. `FileName()` already resolves to the actual index file for the folder, and probably for the domain too. Keying on it gives each index its own entry with no new bookkeeping. I could instead flush the cache after every reindex, but two folders would still overwrite each other's cached data while searches run. I'll reword the `DataSetKey` comment to match.

For tests, I'll add one that copies `ReIndex.aspx` with `IndexPDFs` and `IndexTextFiles` set to false. It runs the copy against a fresh `plain` folder through the `folder` query parameter with `debug=1`. It checks for the "Not indexing content type application/pdf" message, and that the written `SearchIndex.xml` contains `about.aspx` but has no `S_fullurl` ending in `guide.pdf` or `notes.txt`. I match on the closing tag because those names could probably show up as text inside indexed pages. The legacy test currently waits for the index file to exist and then searches. The file can appear before the search reflects it, so I'll poll the search itself until "Legacy shelf" shows up, within the same 120 limit, and then assert the `/legacy/Default.aspx` link.